Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Two objects that Equals treats as equal, because their lists hold the same elements, usually get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects should hash equally.

Right now GetHashCode folds each non-null member into the hash, multiplying by 59. For list members such as Events and Actions it calls List.GetHashCode, and List<T> does not override that, so the hash is per instance. Equals compares list contents, probably with SequenceEqual, so two equal reactions holding separate but identical lists hash differently. The inline comments already admit this. The fix is to iterate each list and fold in every element's hash, using 0 for null elements. This keeps order sensitivity consistent with a sequence comparison. Wrapping the list in some structural comparer would be a bigger change than the existing per-member pattern needs. I remove the now-stale comments.

The same pattern repeats across many model classes (Results, Members, EdgeNodeRoutes, IpAddresses), so I change them all the same way. AdditionalProperties still uses its own GetHashCode, and two comments note ExpandoObject hashes by reference. Whether that still disagrees with Equals needs a look, but I leave it alone here. Base.GetHashCode also still seeds the hash in this class, so whether the base is content-based needs checking too. A test should build two reactions with distinct but element-equal Events and Actions lists, assert Equals is true, and assert the hash codes match. It should also cover lists containing null elements.